The standard columns register only sets up the pause and instrument columns. A scanner is expected to offer a much wider standard set: earnings, distance to high and low, 52-week high and low, broker, buy and sell climax and bottom, constant lines, last signal, profit, stop loss, StD, timing, and more. None of those column types exists anywhere in the project, so registering them would break the build. The full expected list should be written into the register, out of the normal build, so the gap is plain to see. The ordinary build must go on registering exactly the pause and instrument columns.

The static constructor of StandartColumnsRegister makes two calls, RegisterColumn(typeof(PauseColumn)) and then RegisterColumn(typeof(InstrumentColumn)). That is the whole standard set today. A scanner's column chooser would probably expect far more: the earnings and earnings-time columns, four distance-to-high/low columns, four 52-week ones, and a long run of trading columns such as BrokerColumn, the climax and bottom pairs, DistanceToOtherStock in four forms, LastSignalColumn, MoneyManagementColumn, PatternColumn, ProfitColumn, StD, StopLossColumn, SymbolColumn and TimingColumn. None of these types resolves in the project, so they cannot simply be added.

I will write that full list inside an UNRESOLVED_API conditional, with a short comment saying which columns have no definition. The present two calls move, unchanged and in the same order, into the #else branch. Other files in this change already use the same guard for names that resolve nowhere, such as ICore.MdiParent, CtlCompilationErrorsWindow, and the route template fields in the Tradier time-and-sales request, so the register will match them. I could add empty stub classes so the list compiles, but then the scanner would show columns that do nothing. Deleting the list hides what is missing, and a plain comment block is easy to drift away from. A conditional branch keeps the names in code form, ready to switch on once the types exist.

The main risk is the symbol itself. If anything defines UNRESOLVED_API, this branch, and the guarded branches in the other files, stop compiling. I still need to check the project's defined constants to be sure it stays unset. Inside the guarded list, PauseColumn sits in the middle and InstrumentColumn comes last. That order only matters if the branch is ever enabled, but I should keep it in mind for whoever enables it.

A test should build without the symbol and check two things: after the static constructor runs, the registry holds exactly PauseColumn and InstrumentColumn, and they are registered in that order. Any existing code that looks up columns by type should behave as it does today.